The quick-action handling in the fight scene reaches into a player's equipment with bare numbers: slot 6 for the bard's insignia in every song case, and slots 3 and 5 for main hand and offhand in the weapon-swap checks. Nobody reading these cases can tell which slot is meant without looking elsewhere, and if the slot layout ever shifts, each literal has to be found and fixed by hand. I want these lookups to name the slot they mean, the same way the rest of the project is being converted. Gameplay behaviour and messages must stay exactly as they are.

In act_on_quickactionclick, each bard song case, from 82 (cascade) through 96 (plea), does the same thing. It computes bardpower from what_is_effective_bardpower_prof_incl_drunkness. It checks that playerequipmenttracker[6] equals "filled". Then it passes playerequipment[6].item_ID to the matching QA_script.execute_* method, or it logs "with no item in insigniaslot, bard should not sing!". The only place the code says index 6 is the insignia is that error text. The weapon-swap branch works the same way. It checks tracker[3] for an unarmed player, tracker[5] for a missing second weapon, and then item_class on playerequipment[5] for "shield" or "offhand". A reader has to already know that 3 is the main hand and 5 is the offhand.

The cause is magic numbers repeated across many places. The same conversion is underway in other files: the hypnosis song in FightSceneManagement, WeaponactionsReferencer, CharCreationHandler, the inventory comparison code and FightQuickActionClass. All of them use (int)Gamedata.Equipslots_Enum.insignia, .main, .off, .ring1 and .ring2. I follow that convention here so the fight quick-action code reads the same as its neighbours. I cast the enum to int at each index and leave the arrays alone. Changing playerequipmenttracker or playerequipment to be keyed by the enum would ripple through save data and every other caller, and that is far beyond this cleanup.

One option is a small local helper, such as a function returning the insignia item ID, which would also remove the duplicated filled-check. I decide against it for now. The other files keep the check inline, and a mechanical replacement of each literal is easier to review as behaviour-preserving. Folding the nearly identical song cases together would be a separate refactor with its own risk.

The key correctness point is that the enum values must match the old literals: insignia must be 6, main must be 3 and off must be 5. The inventory code compares against slot_compared == 11 and 9 right next to ring1 and ring2, and it calls set_comparison_up(5) and (3) next to off and main. That strongly suggests the numbering lines up, but I still need to check the Gamedata.Equipslots_Enum declaration to confirm. If any value differs, this change would silently read the wrong slot, for example a bard singing from their boots. I also must catch every occurrence in each case, both the tracker check and the item_ID argument. If I miss one, the check and the argument read different slots, which is worse than leaving both as literals. The thunderclap case assigns its call's result to kill_occurred, and the summon cases are wrapped in still_ok_on_qa, so I only touch the index expressions there. The "filled" string comparison, the Debug.LogError text and the swap messages stay exactly as they are.

After this file, I should search the rest of the scene management code for other playerequipment[ or playerequipmenttracker[ uses with bare numbers. Some slot numbers are still passed as plain ints elsewhere, such as play_inv_sound_for_itemslot(2) and set_comparison_up(5). Those are a separate question, and I can leave them for a later pass.

For tests, behaviour should be identical. A useful check asserts the enum's integer values: insignia 6, main 3, off 5, ring1 9 and ring2 11. Beyond that, a bard with an insignia should run each song with that item's ID. A bard without one should hit the error log. The weapon swap should still refuse when unarmed, when the offhand is empty, or when the offhand holds a shield or offhand item, showing the same messages as before.